The TTE contactor commands send the wrong value. Both the "switch on" command and the "fail switch off" command put the same uninitialised setting value into every CAN message, probably 0, so the device never gets a real on or off request. Each command should send its own switch-on or switch-off code.

Right now `SettingCommand` is a field that this class never assigns, and its comment says so. It keeps its default of 0. Both `TTE_ContactorSettingCommand` and `TTE_FailSwitchOffCommand` build a series of `CANRBUS_Create_Msg(2, 1, 0x800, subindex, SettingCommand)` messages and send them, so both send that 0. The constants `SWITCH_ON = 1` and `SWITCH_OFF = 2` are declared but nothing uses them. The fix is to assign `SettingCommand` at the start of each method: `SWITCH_ON` in the setting command and `SWITCH_OFF` in the fail switch-off command.

I could instead pass the constants straight into each `CANRBUS_Create_Msg` call and drop the field. Setting the field is the smaller change, though, and it leaves the field available in case other code reads it. That still needs a look. I'll update the field's doc comment to match the new behaviour.

A test should capture the sent messages. After the setting command, every message should carry 1. After the fail switch-off command, every message should carry 2, including when the switch-off follows an earlier switch-on.